When a player picks a goblin in the talk or lobby flow, the daily login reward window opens with the goblin's index instead of its character card. The login reward day shares that same field, so one can overwrite the other. The two should be separated: the character card for the selection, and the reward window for the login day, each once.

Right now the server parse stores a positive login day into m_SelectedGoblinIdx. The lobby then passes whatever is in that field to Main.st_DayRawardWindow.OpenWindow, and TalkWindowManager does the same. That single field carries two meanings. A goblin selection shows up as a reward window, and a pending login day can be clobbered or consumed by the talk flow. The fix is to give the login day its own field, m_LoginRewardDay, where 0 means none. The parse assigns it directly. m_SelectedGoblinIdx goes back to meaning only the selected goblin and opens Main.st_CharCard.

In the lobby I keep the goblin branch inside its existing else-if. The reward check goes after it as an independent if, so both windows can open in the same pass. Each one resets after opening: -1 for the goblin and 0 for the day, so each shows only once. TalkWindowManager needs the same CharCard swap. A test should cover four cases. A login with day > 0 opens the reward window once. A day of 0 opens nothing. A goblin selection opens the card, not the reward window. Both pending at once open both windows.